The cross-promotion banner coroutine in UICrossPromotionView is named ChangeCrossProtionBanner, which is a misspelling. It makes the code harder to read and to search for. The method should be correctly spelled, and all behaviour should stay exactly as it is.

OnEnable starts ChangeCrossProtionBanner with the banner index, the change time and the parsed app list, and OnDisable stops it through StopAllCoroutines. The method name is simply misspelled: it is missing the "mo" in "Promotion". It is private and is started by a direct method reference, not by a string name. So renaming it to ChangeCrossPromotionBanner only means updating the declaration and the one StartCoroutine call in this class. I will still search the project for the old name in case a string-based call or a reflection lookup uses it somewhere.

The signature, the wall-clock polling and the stop behaviour in OnDisable stay the same. The same cleanup covers similar misspellings elsewhere: NativeShare's aReciever parameter, and EveryplayManager's ShopEveryplayProfile together with its caller in the panels code. No new test is needed. The project compiling, and the banner rotation working as before, is what should be checked.